The login screen goes silent when things fail. If the Google sign-in hits a network error, the loading spinner just disappears with no explanation. The email login's network error path shows nothing at all. Any failure while moving on to the terms-of-use page is swallowed without a word. Each case should tell the user what went wrong, and connection problems should get a clear "check your connection" message. Separately, the password built for Google and Facebook sign-ups ends with the same fixed literal every time. That piece should be unpredictable and different on each sign-in.

Today the Google login's handler for WebException and HttpRequestException only calls UserDialogs.Instance.HideLoading(). A later handler for the same network exceptions has an empty body, so the spinner may stay up and no message appears. The method that ends by navigating to "/HoldingPage/TermsOfUse" has a bare catch (Exception) that drops the error entirely. Users get no feedback in any of these cases, which is the core complaint. The social sign-up flows build UserInfo.Password as the provider id, email and id again, followed by Md5Helper.Encode("teste"). So the last part is always the same value.

For the Google path and the terms-of-use catch, I wrap the hide-and-alert in Device.BeginInvokeOnMainThread. Those handlers probably run inside provider callbacks that aren't on the UI thread, and showing dialogs from there tends to break. Google failures get the fixed text "Erro ao efetuar login com o Google". The terms-of-use catch shows e.Message, so it has to capture the exception variable. The other network catch is inside an async method, so I can hide the loading and await AlertAsync directly. That one uses the title "Alerta" and the message "Não foi possível efetuar o login. Verifique sua conexão."

For the password I add a small static helper. It fills 32 bytes from RandomNumberGenerator, returns them as Base64, and passes the result through the existing Md5Helper.Encode, so the output format stays as it is. I use RandomNumberGenerator from System.Security.Cryptography, which needs a new using directive, rather than System.Random because a seeded PRNG would be predictable. The catch is that the password now changes on every sign-in. I still need to check that nothing downstream, such as the registration page receiving it through NavigationParameters or the backend, expects to rebuild the same value later. I also need to find any other place where the "teste" literal is assumed.

For tests, the helper should return distinct values across calls, each a 44-character Base64 string decoding to 32 bytes. With UserDialogs mocked, raising HttpRequestException in each login path should hide the loading and show the matching alert text. An exception during the terms-of-use navigation should surface its message instead of being dropped.